Test setup code is duplicated across the test classes. The helper that reads two ARXML fragments builds and reads the first project file by hand, although a shared reader for a single document already exists elsewhere in the tests. I want the helper to reuse that shared reader, so there is one place that decides how a test document is loaded.

Right now ReadTwo constructs an AutosarProjectFile named "a.arxml" with a factory that creates a new Autosar. It then calls Read on the parsed first string with false, and builds a second file "b.arxml" whose factory returns a.Root, so both files share one root. CompositionTests.Read probably does the same thing for a single document. I'll call that for the first file and leave the second file's construction exactly as it is. After that, the Autosar type is no longer referenced here, so the AutosarTopLevelStructure using can go. I still need to confirm that CompositionTests.Read is accessible from this class and returns the AutosarProjectFile itself, not just its root, because a.Root is used afterwards.

The same tidy-up applies in the composition tests. Two tests repeat the fragment-writing block: XmlWriter in fragment mode with an "X" start element in the AUTOSAR r4.0 namespace. That block belongs in one private helper. The behaviour is unchanged, so the existing assertions are enough.